The date-range combo box loads its words by calling bWordBank.GetWords with a bare literal 3 as the ordering argument. Nobody reading the call can tell what that number means. The call should clearly state that the words are sorted by WordCode, with the same behaviour as today.

Right now cbDateRange is filled by passing 3 to GetWords for the "DateRange" group. The comment above it relies on DisplayMember and ValueMember being set before DataSource, so that SelectedValue already yields WordCode when SelectedIndexChanged fires. The 3 is an ordering selector, but the call site doesn't say that. I'll use the WordBankOrderBy enum from AutoScale.Model, cast to int, so the intent reads as ordering by WordCode. That means adding the AutoScale.Model using.

Before relying on this, I still need to confirm that WordBankOrderBy.WordCode really has the value 3. If it doesn't, the sort order of the list changes, and so does which item is selected first. I'm keeping the int cast rather than changing the GetWords signature, because the file doesn't tell me how many other callers GetWords has. Other calls that pass literal ordering numbers probably deserve the same look. A test should pin that the combo's item order is exactly what it was before.